The tween tests currently depend on the machine's real clock. Each test sleeps between frames and gives up after a few seconds of wall time. A slow or busy machine can make them fail, and they are needlessly slow everywhere. They also need warm-up frames so the real-time clock does not start with a leftover step from an earlier test. The wanted outcome: the camera zoom, looping position and play-tween tests run in simulated time that the test frames advance. They should then give the same result on every run, quickly, with no sleeping and no warm-up.

Today the tween tests drive cUiTweener through cRealTime, which reads the real clock once cSystem attaches it. To make tweens progress, RunRealTime loops: it checks a condition, sleeps 15 ms, and runs one frame, giving up after a wall-clock deadline of 3 seconds by default. Before that, StartRealTime asserts that cRealTime.Instance exists and runs two frames. cRealTime keeps its last reading and step in statics, so without those frames a test could begin with a step left over from the previous one. All three tests (the FOV zoom, the looping position tween, and the PlayTween action firing when the longest tween of a group ends) depend on this.

The root problem is that the tests measure wall time instead of frame time. How many frames a 0.6 s tween takes, and what values it passes through, depends on scheduling, sleep granularity and machine load. The deadline turns a slow machine into a failure, and the stale static step is a second source of nondeterminism.

I could raise the timeout or shorten the sleep, but that only moves the flakiness around. I could also reset cRealTime's statics from the test, but that still leaves real time in charge. The cleaner fix is for each frame the harness runs to advance cRealTime's unscaled time by a fixed step. The tweens then become a pure function of the frame count, and waiting becomes "run frames until the condition holds", bounded by a frame limit rather than seconds. That needs a RunUntil on Frames and a fixed unscaled step per frame, probably with Frames.Reset also clearing the real-time state. Then StartRealTime is unnecessary, and so are RunRealTime and the System.Threading import. The other Frames helpers and the harness side still need a look to confirm the step is applied before tweens update on each frame.

Edge cases to think through. The FOV test asserts it saw a value strictly between 35 and 55, so the fixed step has to be small relative to 0.6 s, or a coarse step could jump over the middle. The looping position tween at 0.25 s must take enough frames to both rise near its top and wrap back, with y staying within 0 to 10 throughout. In the PlayTween test the second play must restart the longest tween after AGAIN, and the event must fire again only when that 0.6 s tween ends, not the 0.25 s one. The frame cap in RunUntil has to comfortably cover 0.6 s of steps.

The tests should keep pinning exactly what they pin now. The FOV tween ends at exactly 30, finishes once, passes through the middle, and disables itself. The looping tween wraps. The group event fires on each play only after the longest tween is disabled. Now they should do so deterministically, with no wall-clock sleeps.